The Word test host now keeps its own window open for the whole run. Because of that, the file-dialog helper can grab the wrong open form of the requested type and answer it, instead of the Open/Save dialog the code under test is waiting in. The helper should answer the dialog the test actually means.

WhenShown polls Application.OpenForms every 100 ms. It takes the first form of type T and runs the answer on it. That worked while only one such form could be open at a time. WordHost now creates a HostForm at construction, shows it, and keeps it until Dispose closes it. So when ChooseFile waits for the file dialog, another form of the requested type can already be open. FirstOrDefault would then pick the long-lived window and try to find a combo and Open/Save button on it. I'll add an optional accept predicate, so callers can say which form they mean. ChooseFile passes a check that the form's type name is "DialogForm".

I'm also switching to LastOrDefault. It is likely that the newest matching form is the one just opened by ShowDialog. Leaving accept optional keeps existing callers working without it. They now get the newest matching form instead of the oldest. The template test, which loads and then saves through ChooseFile, should confirm that the right dialog is answered while the host window stays open.